The Zendeto parser and its document mapper are tied to ClickHouse. Every unsupported-feature diagnostic carries the ZENDETO_CLICKHOUSE_UNSUPPORTED_FEATURE code, and every message says "not supported by ClickHouse" or "the C# ClickHouse prototype". We now want a PostgreSQL front end that reuses the same Zendeto grammar and mapper. That front end has to report its own ZENDETO_PG_* codes and name PostgreSQL in its messages. Without this, PostgreSQL users get diagnostics that blame the wrong database. Existing ClickHouse callers must behave exactly as they do today.

Today TreeSitterZendetoDocumentMapper hardcodes ClickHouse in two ways. Unsupported(), the crossJoin-with-predicate check and the several IsKnownUnsupportedQueryStep branches all pass the literal "ZENDETO_CLICKHOUSE_UNSUPPORTED_FEATURE" to the diagnostic bag. The message strings also embed "ClickHouse": the json_view_def rejection, the configured table option messages, the crossJoin message and UnsupportedQueryStepMessage. Map(string) also calls TreeSitterClickHouseSyntaxGate.CreateDocument(source) with no dialect, so any syntax diagnostics the gate collects are ClickHouse-flavoured too. Nothing in the mapper is actually about ClickHouse semantics. It is only about labelling.

The grammar is shared, so I don't want a second mapper or a PostgreSQL subclass. Either would duplicate thousands of lines just to change two strings. The smallest honest abstraction is a value carrying a display name and an unsupported-feature code. I'll pass it into the mapper through an optional constructor parameter that defaults to the ClickHouse instance. That keeps `new TreeSitterZendetoDocumentMapper()` working unchanged for current callers. ZendetoParser gets the same optional parameter and forwards it. The gate's Parse and CreateDocument gain an optional dialect, and ZendetoTreeSitterLspDocument stores it so DiagnosticsForTree labels incremental reparses correctly. A thin TreeSitterPostgresqlSyntaxGate wraps the ClickHouse gate with the PostgreSQL dialect. That way the grammar stays loaded once.

Inside the mapper, every hardcoded code becomes _dialect.UnsupportedFeatureCode and every "ClickHouse" that means "the target" becomes _dialect.DisplayName. UnsupportedQueryStepMessage currently is static. It has to become an instance method to read _dialect, and its callers are already instance methods, so that's fine. I also need to update the class summary, which names the ClickHouse code explicitly.

Some text is subtle: the table-option message says "'engine' is ClickHouse-specific syntax and is not supported by X". The first "ClickHouse" describes where the syntax comes from, not the target, so it stays literal and only the "supported by" part becomes dialect-driven. Under the ClickHouse dialect it will read oddly ("ClickHouse-specific … not supported by ClickHouse"), but that is what it says today. The same holds for UnsupportedQueryStepDialect, which names the origin dialect and stays as is. "Oracle-specific" in the json_view_def rejection also remains. ZENDETO_PARSE_ERROR is dialect-neutral and stays hardcoded.

Elsewhere, the ClickHouse dialect's code should come from ClickHouseDiagnosticCodes.UnsupportedFeature rather than a repeated literal. That constant presumably already equals the old string, but I should verify this so ClickHouse output is byte-for-byte identical. The table-declaration fallback in ZendetoParser (TryParseClickHouseTableDeclaration) probably emits no unsupported codes, but it's worth a look. The CLI options get split so the PostgreSQL program can share option rules. That change is parallel to the mapper work and doesn't touch it.

Tests should cover both sides. The ClickHouse side pins the existing codes and exact messages for an unsupported step such as outerApply, a predicate crossJoin, an engine table option and a json view. For PostgreSQL, a parser built with the PostgreSQL dialect should produce the PgDiagnosticCodes.UnsupportedFeature code and "not supported by PostgreSQL" for the same inputs. Another check should confirm that gate syntax diagnostics from an LSP document created for PostgreSQL keep that dialect after an incremental edit.